On Mono, double-clicking the status log does not clear it as it does on Windows. The first click grows the debug panel and moves the log under the pointer, so the second click never counts as a double-click. Mono users need a way to clear the log.

Today txtStatus_MouseClick grows panDebug by 5 on a left click and does something else on other buttons. Clearing the log depends on a double-click being recognised. On Mono, the first click resizes the panel and moves txtStatus, and the second click then arrives as a plain click. So the log is never cleared there. I could stop growing the panel on click, but that would change the Windows behaviour for no gain. Instead I'll detect the double-click myself, and only when Type.GetType("Mono.Runtime") is present. I keep a Static lastClick timestamp. If a left click comes within SystemInformation.DoubleClickTime of the previous one, I clear txtStatus.

I record lastClick on every click, whatever the button. I leave the height change in place, so both clicks still grow the panel. On Windows the runtime check fails, so nothing changes there. A quick triple-click would also clear on the third click, which is acceptable. This is hard to unit test because it depends on the runtime, so a manual check on Mono should confirm it.